Nothing checks today that the arena's walls actually hold a fighter. If the player holds an arrow key, Player1 can end up past the right edge of the level. The UFO screen and the boss chute have the same kind of leak. The fight tests should prove that a held key stops Player1 at the wall. The bot-approach test also needs a tighter time window, so that a slow bot cannot still pass it.

Right now PlayerControl only checks short nudges. Each arrow key and each of touch types 1 to 3 has to move Player1 more than 0.2 to the side, and Player2's mirrored drags have to move it the other way. A fighter that walks straight through the right wall would still pass all of that. I'll add a long hold at the end: RightArrow held down for 600 frames, then an assert that Player1's head x is still below Globals.levelRT. It goes last so the held key can't affect the nudge checks. I check the head rather than the body centre, because the head is probably the part that would poke over a wall. The related fixes elsewhere cover the same idea: the UFO lift moving the level frame and colliders, and the garbage gates being given colliders.

In the bot-approach test, Duel(4, 1, 1) and Duel(4, 1, 3) each wait 150 frames before the assertions. I'll cut both waits to 100. The test still has to show three things. The distance between Bot1 and Player1 falls below half its starting value. Player1 has lost some life. The harder bot does more than twice that damage. A shorter window means the bot has to close in and hit promptly. The risk is that the harder bot's damage ratio only just makes it within 100 frames, so that condition needs watching.